When I change my first or last name on my own profile and save, the menu tab keeps showing my old name until I sign in again. The menu should show the name I just saved, the same way the new time zone already takes effect everywhere right after saving.

After a successful save, the profile screen calls ShowProfile with the returned data and copies response.Data.TimeZoneOffset into SharedPreferences.Timezone, which the lists read for their times. It never touches SharedPreferences.CreatorName. The menu tab probably reads its user name from that value, so it keeps whatever was stored at sign-in. The simplest fix is to update CreatorName at the same point, built from the server's response as FirstName, a space, then LastName. That way it reflects what was actually saved, not what is in the edit fields. I'll also extend the class summary to mention this.

I should check that the menu builds CreatorName in this same format, or the text could differ after a save. The menu also needs to reread the value when shown again, not cache it. A device test should sign in as Tom, change the first name to "Thomas", save, leave the profile, switch tabs and back to the menu, and expect "Thomas Baker" in textViewMenuUserName. It should restore the stored first name afterward.